When joining a room fails, the win panel should show the opponent's avatar. Today it shows the wrong picture, because it reads the avatar from a preference other than the one that holds the opponent's avatar. The panel should use the stored opponent avatar, so both players are shown correctly.

In OnJoinRoomFailed the handler clears the stored room and calls winpanel.Setup. It passes our own username and avatarId from GetownDataApi, and the opponent's name from PlayerPrefs "Oppusername". For the opponent's avatar it reads PlayerPrefs "_AvatarRPCID", with a default of 0. That key is probably not where the opponent's avatar is saved, so the panel shows the wrong avatar, or the default when the key is empty. The key that seems meant for this is "OppAvatarID", which fits the "Oppusername" key next to it. I still need to check where "OppAvatarID" is written and confirm it is set before this path runs.

The fix is to read "OppAvatarID", keeping the default of 0. Nothing else in the Setup call changes. A test should put a known value in "OppAvatarID", make the join fail, and check that the win panel gets that avatar for the opponent.